This handler fails with a null reference error when a business file holds a journal entry, receipt or payment that has no lines at all, for example one saved empty or imported partially. Such records should simply be passed over so the rest of the file is still processed.

The handler loops over every JournalEntry, then every Receipt, then every Payment pulled from ApplicationData.Get(FileID), and for each one iterates x.Lines to check each line's Account. It assumes Lines is always a collection. When Lines is null, the inner foreach throws, and the whole request fails because of one malformed record. A record with null lines has nothing to check, so the right behaviour is to skip it.

I could change the model so Lines is never null, but that reaches beyond this file and would not fix records already stored. Coalescing to an empty sequence would also work. A plain null check followed by continue is the smallest local fix, and it makes the intent obvious. I have to put the same guard in all three loops, including the Payment loop, which sits one level deeper. I am not guarding against null entries inside Lines. A test should load one document of each type with null Lines next to a valid one, and confirm the handler completes and still flags the valid record's accounts.